The test host currently forwards any scripted tap, even one on a button the game hides, such as a locked level's unlock button once the level is unlocked. Tests can therefore pass through paths no player could take. The host should ignore taps on buttons that are not shown, and the economy tests should follow only the paths a player can see.

Once the host checks whether a tapped button is actually showing, two steps in these economy tests may stop working. The energy test starts a level by tapping LevelCard0's start button. I probably need to scroll the level select board to level 1 first and then tap LevelCard1, so the tap lands on the card the board is showing. I still need to confirm why card 0's start button counts as hidden at that point. In the golden key test, one close tap may no longer be enough to leave the popup. I tap ButtonCloseGoldenKeyPopup twice. The reason deserves a look, since a second popup stage is only my guess.

In the scene setup, the unlock buttons move under the locked look so that hiding the group hides them too. The tests that read those buttons then need the lockedLevelOpen path. A separate test should pin the rule itself: a hidden button's tap prints "no button calls" with the method name, and it leaves keys, diamonds and the current board unchanged.